The receive-channel status box mislabels what the reader reports: a channel set to both TX/RX and RX-only reads back as plain "TX/RX", and the reverse. Typing a one-character reader address such as "A" and pressing write crashes instead of writing 0A. Both should behave sensibly, and the tests should hold that behaviour in place.

Today the handler behind btnGetReceiveChannelStatus decodes 2 as TX/RX plus RX only and 3 as TX/RX. btnSetReceiveChannel_Click builds the value the other way round: 1 is RX only, 2 is TX/RX and 3 is both. So a value of 2 or 3 set through the form never reads back as what was set. I am aligning the decoder with the setter rather than the other way, because the setter's encoding is what actually goes to the reader. The existing expectations encode the old reading. The opening test expects "TX/RX" in tbReceiveChannelStatus, which probably means the simulated reader starts at value 3, so it should now expect "TX/RX + RXOnly". The toggle test should walk all three states. RX only reads back "RXOnly". With checkBSetRTXChannel also checked it reads "TX/RX + RXOnly". After unchecking checkBSetRXChannel it reads plain "TX/RX".

For the address, btnWriteAddress takes Substring(0, 2) of tbAddressToWrite, which throws on a single character. Left-padding with '0' before the substring keeps two-character input unchanged and reads "A" as 0A. The test should type "A" and still expect "0A" in tbReadInfoAddr, and the reader should then answer at that address.